The test games start two ways. Most tests sign in through the login window's confirm button with an account and password handed to the fixture. Only the phone tests go through the platform's sign-in screen. Every test should start the way the phone does, through the platform's sign-in, so that all tests cover the real start. The same login steps should not be copied into every test class.

Right now the MainGame constructor builds a GameFixture with "jobs" and "pw". It then waits up to 60 for MobLoginUI and clicks ComfirmBtn. After that it waits for CreateRole, picks "2pojin", types "Tester", clicks login and waits for the main window. Another helper, Play, repeats nearly the same steps with "Hero". The account and password go in through the fixture's options, which bypasses the platform sign-in. The phone tests have their own NewGame and SignInAndCreate helpers, which click NewGameBtn and type "account pw".

I'll stop the fixture from taking an account and password. I'll move the phone flow into a single fixture method, NewRole(account, role), that asserts with Show() and Log on failure. Then MainGame becomes a constructor call plus NewRole("jobs", "Tester").

MainGame's Require calls go away. Failures now show up as assertions inside NewRole. The old code called Frames(1) after reaching the main window, and NewRole calls Frames(0.5), so I need to check that later steps don't depend on that.

I still need to update PhoneTests, StartChainTests and any other callers of the old constructor. A start test should pin down the refused wrong password, the ntModule being set, and reaching the main window.